The combat test in which one enemy falls into the death zone and another is caught by the mill creates the mill at a default position instead of where the milled enemy stands. Once other parts of the project change, that placement may no longer be good enough for the test to kill the enemy. The test should create the mill at a fixed, known spot next to the milled enemy so that it keeps checking that both enemies die.

Right now the test spawns a simple enemy with argument 5 and a big enemy with argument 8. It triggers the first against the "DeathZone" object. It triggers the second against the MillPart child of a freshly instantiated LevelController.Instance.Mill. Then it asserts that both IsDead flags are set. The mill is created with the single-argument Object.Instantiate, so it takes whatever position and rotation the prefab has. Since other files are changing, the mill's kill logic probably now depends on where the mill is relative to its target, for example its position or facing, and the prefab's own placement is not a reliable input for that.

I will pass an explicit position and Quaternion.identity to Instantiate. The position is (8, 1, 0), lined up with the 8 used to spawn the big enemy and raised by one unit, which I assume is the row or height where the enemy sits. I will keep calling Host.Trigger directly rather than moving objects and waiting for physics, so the test stays deterministic. The test should keep requiring both deaths. I still need to check that the new mill behaviour treats this placement as in contact with the enemy.